The session-timeout test for user pages does not really cover the message page: the test user owns no guestbook messages, so the paging postback on ckly.aspx never hits a real list. Seed enough messages for that page to have more than one page, so its postback after timeout is properly checked.

The test builds a VIP user "ul超时", a listing and a tjwz site entry. It then loops over four pages: usermain.aspx, xxxgvip.aspx, wzxg.aspx and ckly.aspx. For each it gets the page and then fires a postback control, which on ckly.aspx is "$LinkButton3". The first three pages have their own seeded record, but nothing gives ckly.aspx any book rows for this user. So LinkButton3, which is probably a pager link, likely has no second page to move to, or may not even render. That check then proves little.

I plan to add one SQL statement that uses a recursive CTE to insert 16 approved book rows (sh='yes') tagged biaoshi='ul超时' and biaoshi2='geren'. That should match how ckly.aspx probably filters a user's personal messages, and I still need to confirm those columns against the page. A single set-based insert is shorter than a loop of inserts and keeps the test fast. I am assuming 16 rows is more than one page, so I should check the page size. No other setup changes.